The Resource, Resource_Attribute and Resource_String static constructors reach into a helper class in a namespace that is unclear and has a poorly named class. Resource initialization should use a clearly named helper that lives in the app's own PelriRia.MobileApp.AndroidCore namespace, so the code is readable and maintainable.

Today each of the three static constructors in PelriRia.MobileApp.AndroidCore does the same thing. It sets global::g.j.designer.Initialized to 0 and then reads it back into a local. The only purpose is to force that class's static constructor to run. The comment there says the refresh calls, such as Android.Runtime.ResourceIdManager.UpdateIdValues, run before any member is first used. The name g.j.designer is unclear and sits outside the project's namespace, which makes this dependency hard to follow.

I am moving the helper into PelriRia.MobileApp.AndroidCore and renaming it ResourceDesigner. Its static constructor and Initialized field stay as they are. Because the helper now shares the namespace, the callers can refer to ResourceDesigner directly without the global:: qualifier. I am keeping the assign-then-read pattern so the type is still touched and its static constructor still fires. Any other references to g.j.designer probably need updating too, and I still need to check for them. A test should confirm that touching any of the three Resource classes triggers the ID refresh before resources are used.